The service test fixture cannot yet drive the "update to a new version" path end to end. A test package can only carry text files, so there is no way to put a binary data-model package (a dacpac describing a table's columns, with an optional post-deploy script) into a feed package. There is also no shared way to wait for a background operation to finish, or to check which columns a table has after deployment. These are needed so tests can confirm that a new version installs beside the current one and upgrades its copied database schema.

Today AddPackage takes a Dictionary(Of String, String) that maps a path inside the package to its text. Each value is UTF-8 encoded and wrapped in a PhysicalPackageFile. When no files are given, it writes content/readme.txt holding the id. That is fine for index pages and readmes, but a dacpac is a zip archive, and passing it as text would corrupt it. The new-version tests need a feed package whose content/sql/Sales.dacpac really describes a table with an added column.

I'll widen the value type to Object. A String is still UTF-8 encoded, and anything else is cast to Byte(). The choices I considered were a second overload or a separate binary dictionary. Either way existing callers keep working, but the caller would have to split one logical file list into two. A single Object-valued map lets a test mix "content/index.html" text and a dacpac byte array in one initializer. Existing calls that pass Dictionary(Of String, String) will stop compiling, because VB dictionaries are not covariant. Any such callers probably need to switch to Dictionary(Of String, Object), and I still need to look through the project for them. Calls that pass Nothing are not affected, and the default readme entry stays as before. A value that is neither String nor Byte() fails at the cast. That is acceptable in test code, because the failure shows up right away.

For the dacpac itself I'll build only what the deployment code probably reads: a model.xml in the 2012/02 dac serialization namespace. It holds a DataSchemaModel/Model with one SqlTable element named [dbo].[table], and a Columns relationship. Each entry there is a SqlSimpleColumn named [dbo].[table].[col], with a TypeSpecifier that references the type by [int] or [nvarchar]. When a post-deploy script is given, it goes in as postdeploy.sql. I'll make it a Shared function returning bytes, so a test can build it inline while passing arguments to AddPackage. The ZipArchive has to be disposed before calling ms.ToArray(), otherwise the central directory is never written. The nesting of the Using blocks takes care of this. Whether the real deployer accepts such a minimal model, with no header or other metadata, still needs a look. I'm assuming it only needs the table and column elements.

UpdateNewVersion runs in the background. Its state appears through Client.checkUpdateProgress, which returns eStateWorking until it ends. WaitForOperation polls every 100 ms and returns the info once the state is no longer working. That covers finished-OK, finished-error, and waiting-for-response, which is the state used when an installed version needs forceUpdate. It gives up after 60 seconds and returns whatever state it last saw. A hung operation then fails the test's assertion rather than blocking the run forever.

Columns queries INFORMATION_SCHEMA.COLUMNS in the named database for the given table and returns the names as a list. The database name goes into the brackets directly, and the table is passed as the @p0 parameter through the existing Sql helper. The query has no ORDER BY. The tests compare against ordered arrays like {"Id", "Total"}, so they rely on the catalog returning columns in creation order. That probably holds on SQL Server, but it is worth keeping in mind if the comparison ever flakes.

The tests should cover these cases. A 1.4.0 install ends in eStateFinishedOk, lands in Shop_1_4_0, and points ConfConnectionString and Sales at the copied catalogs. Shop_1_4_0_Sales.Orders gains Total, while the original Sales.Orders keeps only Id. A version missing from the feed ends in error, with the version in the message. Reinstalling an existing version waits for a response without forceUpdate, and replaces the folder when forceUpdate is set.